The price control's decimal mode misbehaves. Switching to decimal display writes text in the invariant format, which doesn't match how typed input is parsed, and it resets the stored value to zero instead of keeping the current price. Typing text that isn't a valid number can also throw. Decimal mode should keep the price, round-trip text in the user's culture, and ignore unparseable input.

When the control refreshes its display in PriceDisplayMode.Decimal, it computes price from _currentValue.Decimal but formats price.Custom with CultureInfo.InvariantCulture. The comment in the text-handling path says decimal mode parses with the current culture to match GetNumberText's output, so in a culture with a comma decimal separator the text it writes won't parse back the same. After the switch, it also assigns Value from GetPrice(PriceDecimal.Custom(0.0), RoundingOption.Exact), which discards the price it just computed and zeroes the control. In the parse path, double.Parse throws on anything that isn't a number, such as an empty box or a half-typed "-".

I'll format with CultureInfo.CurrentCulture, set Value to the computed price, and switch to double.TryParse, returning early when parsing fails. That leaves the last good Value in place rather than clamping or zeroing. Constrain still clamps values that do parse. Tests should cover a comma-decimal culture round-trip, that the value is kept across the mode switch, and that invalid text neither throws nor changes Value.